The login/account-binding UI test stops once it confirms the bond window shows "Account status: safe" with Unbind and Bind buttons. The unbind flow is never exercised, so a regression there would go unnoticed. Extend the test to cover unbinding an account.

Right now the test in Login1Tests opens RuUserBondWindow and asserts three things: the status label reads "Account status: safe", and there are Btn_Temp(Clone) entries labelled Unbind and Bind. It never clicks anything in that window. So the unbind path goes untested: the confirmation prompt, the status change, and the removal of the Unbind entry.

I'll continue in the same style the test already uses. It issues game.Do clicks, then waits with game.ShowWhen on a UI path or text before asserting on the returned dump. I'll click the Btn_Temp(Clone) under Container_Before/Grid, which is probably the Unbind entry. Then I wait for SystemPromptWindow/Btn_Sure, confirm, and wait for "at risk". Waiting on the prompt first matters because clicking before it appears would be flaky. The final assertions check two things: the status label reads "Account status: at risk", and no "Lbl_Content: Unbind" remains. Together these show the binding was actually removed and not just relabelled.